In the progress-text lookup, the built resource key is stored in a variable named just `x`, which tells a reader nothing. Give it a descriptive name so the lookup is easier to follow, with no change in behaviour.

The method splits the incoming label and zero-pads the number to four digits, so "TextForProgress_7" becomes "TextForProgress_0007". It formats that key with the invariant culture and passes it to Texts.ResourceManager.GetString. Today the formatted key lives in a local called `x`. The comment just above explains the key scheme in detail, but the variable's name gives no hint that it is that key. Renaming it to resourceKey makes the line match the comment and makes the GetString call read plainly.

This is purely a rename. The format string, the use of split[0] and number, the culture, and the early return of `ret` on an empty result all stay as they are. I keep `resourceLabela`, whose name is unclear, untouched to keep the change minimal. The variable is local, so only its two uses change. No new test is needed, though any existing test that looks up a short number against its padded key should still pass.